The ledger group post-save action provider no longer fits the current form-action contract, unlike the ledger and ledger-merger providers being brought in line with it. It does not describe itself to the platform: it has no controller class, display name, description, unique key, action type or list of apps it applies to. It also still takes the old provider-object parameter and reads manager results through the old response type. It should build against the current contract and be registered as a post-operation provider for its own key, so group saves keep filling the ledger type, report entries, series code and ledger parent links.

Today LedgerGroupPostActionProvider derives from BaseFormActionProvider and claims IFormActionProvider, but all it has is ExecuteAsync. Its second parameter is typed FormActionProvider, and the ledger-rebuild block casts the results of GetLedgersAsync and the group list to Response<List<...>> before filtering on LedgerGroupId. The sibling providers, LedgerActionProviders and LedgermergerPostActionprovider, are taking FormActionProviderObject and gaining metadata members. This one needs the same so that all three agree with the interface.

The member set I add follows the siblings: ControllerClass, FormActionName, Description, UniqueId, ActionType and AppliedApps. The ledger provider writes its ActionType as a bare 2. Here I use (int)FormActionType.PostOperation, because the method's own summary says it runs after the group is saved, and the name states that intent better than a number. Whether 2 and PostOperation are the same value still needs a look. The ordering also matters to the logic. The lookups by name and by id expect the saved group to be readable already, so the provider has to be registered as a post-operation, and the doc comment on ActionType says so. UniqueId and AppliedApps both point at Actions.LedgerGroupPostActionProvider, which limits it to its own key the way the merger provider does. The ledger provider instead lists Actions.Journal. That key probably has to exist in the shared Actions keys, which is why Unibase.Platform.Keys gets imported, and that still needs checking.

Switching the parameter to FormActionProviderObject keeps IdValue and RequestObject as the entry points. I declare requestData as IDictionary<string, dynamic> instead of var, as the siblings now do with formObj and headerObj. RequestObject is probably no longer statically a dictionary, so the string-key indexing further down needs the explicit type to compile and resolve. The two casts become SelectResponse<List<...>>, which is probably what the ledger and group managers now return from their list calls. If that guess is wrong, the cast fails at runtime, not at build time. So I want to confirm the managers' return types, not just get a clean compile.

I leave the behaviour of ExecuteAsync alone. The group id for the report-entry deletes still comes from RequestObj, while the id saved comes from the doc parameters. The rebuild still covers only ledgers placed directly in the saved group and not ledgers in its subgroups. The transaction is still opened with BeginTransactionAsync, and one the caller already started stays the caller's to end. The success response and its "Sucess" text stay as they are.

I also add a static RandomString helper that draws characters from the 36 upper-case letters and digits. Its edge cases are covered in the doc comment: a length of zero gives an empty string, and a negative length makes Enumerable.Repeat throw. It shares one static Random instance across calls.

For tests, I want to check that the provider reports the post-operation action type and its own key in both UniqueId and AppliedApps. I want a group save with a changed parent to rebuild the links of ledgers directly in that group, which also exercises the SelectResponse casts. For RandomString, I want to check the output length and that every character comes from the allowed set, for some positive length and for zero.